When the link manager reports an error during a subscription request, the waiting caller currently sits until its timeout expires instead of getting the error right away. The call should return promptly with the reported error category and id.

Right now ErrorReceived stores the error category and id in nErrorCategory and nErrorId and calls RemoveHandles, but it never sets signalPacket. Its own comment says a waiting call therefore ends only by timeout. So the error gets recorded but not delivered in time. The fix is to set signalPacket at the end of ErrorReceived, after the error fields are written and the handlers are removed. Then the waiter wakes up and copies the error out, which is presumably what it already does when it reads those fields after the wait.

Signalling on errors makes a stale signal more likely. If signalPacket is probably a manual-reset event, or was left set by an earlier exchange, the next subscribe could return at once with old data. So before m_linkManager.Subscribe I reset signalPacket, right after hooking HandleError. That is before the request goes out, so a quick reply cannot be lost. A test should feed an ErrorReport and check that the call returns before the timeout with those error values. It should also check that a second subscription after an error still waits for its own reply.